On Mono, when a first paragraph is wider than the rich text box and wraps, putting the caret or the start of a selection on any wrapped row after its first throws a NullReferenceException. This happens both when reading the selection's alignment and when setting it. Justifying text there from the menu therefore fails, and the toolbar's justification button cannot show the current alignment. Alignment should behave there as it does on the first row: it applies to the whole paragraph, and the button reflects it.

BTORichTextBox already hides SelectionFont behind a property that defers to the base class. SelectionAlignment is passed straight to Mono's implementation, which throws a NullReferenceException when the selection begins on a wrapped row of the first paragraph. Alignment is a paragraph property, so acting on a selection stretched back to index 0 through the end of the user's selection gives the same answer. That wider selection still starts in the same paragraph. I'll try the base getter and setter first. Only on a NullReferenceException do I select from 0 to start+length, perform the action, and restore the original start and length in a finally block. Fixing Mono itself isn't an option from here. Always widening the selection would change behaviour in cases that already work, so I don't want that either.

The temporary Select calls raise SelectionChanged. That event probably drives the justification toolbar button and other UI that re-reads the selection, so the re-reads could recurse or flicker. I'll suppress OnSelectionChanged with a flag while the widening is in effect. The getter needs a default value in case the delegate never assigns one. The test should wrap a long first paragraph and left-justify it with the caret at 0. It should then centre it from the second row and check two things: the alignment read at 0 is Center, and the button reads "Centered" once the caret is back on the second row.